The codebase has several misspelled or awkward identifiers: a double-underscore vibrator prefs key field name, "resulit" parameters, "btn_sip", "itemScrpit", a singleton accessor called Interface. They should be cleaned up so the code reads clearly, without changing behaviour or what players have already saved.

In VibratorManager the field holding the PlayerPrefs key is named PP_VIBRATOR__STATE, with a stray double underscore. Its value is "ppVibratorState". The vibratorState property reads it with a default of 1, so it is on unless something else was saved, and it writes 1 or 0. I only rename the field to PP_VIBRATOR_STATE and leave the string value exactly as it is. Changing the key text would orphan every player's stored vibration setting and silently reset it to on. That is the one edge case that matters in this file.

This is part of a wider naming pass. It also fixes resulit, btn_sip, itemScrpit and tempId, and moves SingletonManage callers from Interface to Instance. That accessor rename probably touches the SingletonManage definition and every other caller, which still need a look. I must avoid renaming string-invoked methods like nextLevel. A test should check that toggling vibratorState still round-trips through the same "ppVibratorState" key.